When a published office document is shown through the HTML view, the generated page embeds the file in an iframe, but that iframe element is never closed. The markup that follows, a spacer div plus the closing table cell, row and table, ends up inside the unterminated iframe. Browsers then treat it as fallback content or build the layout inconsistently. The generated HTML should be well-formed so that the embedded document and the surrounding table render predictably in every browser.

Two branches of the view-building code assemble the published-document page by string concatenation. Each writes a title, opens a table and a cell, and adds a floated spacer div. It then emits an iframe whose src is displayViewMeta.Root plus UrlHelper.PublishStorageName plus the file name, with the title set to the HTML-encoded asset handle. The iframe string ends with the opening tag's closing angle bracket and a CRLF, and no closing tag follows. The next strings append another div and then close the cell, row and table. Everything after the iframe start is therefore parsed as iframe content rather than as sibling markup. That is the bug in both places.

The smallest correct fix is to end each iframe string with an explicit closing iframe tag, keeping the CRLF. I'm not switching to a self-closing form, because HTML does not honour that for iframe and it would leave the same problem. I'm also not restructuring the builder, since the rest of the string is fine. Both occurrences need the same fix. One is written on a single line and the other is split across a continuation line, so I need to make sure I touch the tail string in each. Every attribute stays exactly as it is, including width, height, frameborder, margins and scrolling="yes".

The existing test already checks the iframe's src for the publish HTML view of an asset whose ID is 42. I'll add an assertion that the output contains the scrolling attribute immediately followed by the closing iframe tag. That pins the element as properly terminated. The second branch probably deserves similar coverage if a test fixture reaches it. That still needs a look.